The wall-switching method Walls1 in ToPresentWalls is hard to read. Its two working locals have one-letter names, `a` and `g`, that say nothing about what they hold. Every level band also sets the lookup variable to null just before overwriting it, which is noise. Anyone changing the level bands has to work out again which variable is the prefab being spawned and which is the old clone being cleared. I want the method to read plainly. Its behaviour must stay exactly the same: the same wall sets spawn and are destroyed at the same levels, and the flags change the same way.

Walls1 reads the "Level" value from PlayerPrefs and walks through a series of level bands. In each band it picks one entry from the Walls array and instantiates it at TargetPoint's position and rotation, but only if that band's flag is still false. It clears the previous band's flag before that check, then sets its own flag and destroys the earlier wall set by finding its clone by name. The level-0 branch runs in a different order. It first re-arms flagForLevel6, destroys the "WallsForLevel16_17_18(Clone)" object, and only then spawns Walls[0] under flagForLevel1. Two locals carry all of this. `g` holds the prefab chosen from Walls, and `a` holds whatever GameObject.Find returns.

The trouble is naming and clutter, not behaviour. A reader has to trace each band to learn that `g` is always the wall set about to be spawned and `a` is always the old clone about to be destroyed. Before every Find call there is also an `a = null` (or `a=null`) assignment. The next statement overwrites the variable straight away, so the null does nothing. It only makes the blocks look different when they are in fact identical in shape.

I plan to rename `a` to previousWalls and `g` to wallSet, and to drop the dead null assignments. Both declarations stay at the top of the method, uninitialised, as they are now. The compiler's definite-assignment rules still hold, because every use comes after an assignment inside the same branch. I considered going further and folding the six near-identical blocks into a loop or helper driven by a table of bounds, prefab indices, flags and clone names. The repetition suggests it. But the level-0 branch does its steps in a different order from the others, and the flags are separate fields. A table-driven rewrite would change the structure enough that it is no longer a safe, obviously equivalent edit. I am keeping this pass to names and dead stores so it can be reviewed at a glance.

I am deliberately not touching any comparison, array index, clone name string or flag assignment. The strict inequalities on "Level" stay exactly as written. So does the order of Instantiate versus Find and Destroy within each band, and the existing comments. Destroy is still called with whatever Find returns, null included, just as before. The comment noting that Find returns only one match, so only one clone is destroyed per call, stays true and stays where it is.

Nothing else should need to change. The two locals are private to the method, and the public fields the rest of the game probably touches keep their names: Walls, TargetPoint and the flagForLevel fields. Whatever calls Walls1, probably on level changes, is unaffected. I would still search the project for any reflection or string-based reference to these names, though for method locals that is very unlikely.

A test should pin down that the behaviour is identical. For a representative "Level" value in each band, it should check three things. The expected Walls entry is instantiated once at TargetPoint, and not again on a second call while the flag is set. The matching earlier clone is destroyed. The flags end in the same state as before, including flagForLevel6 being reset at level 0. A before-and-after comparison over a sweep of level values would be enough to show the refactor is purely cosmetic.